In the static Controller class, three private fields hold the storage keys for the strength, speed and stamina upgrade prices, but they are named strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice. That reads as if they held the prices themselves. Their neighbours, such as totalCurrencyKey and rainKey, are named as keys. This makes calls like DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()) confusing to read. The names should state plainly that these are lookup keys, matching the rest of the class. Stored values and behaviour must not change.

Each of these three private static strings is a key passed to GetValue and DoubleAmount. They are read by GetStrengthUpgradePrice, GetSpeedUpgradePrice and GetStaminaUpgradePrice. They are updated by UpdateStrengthUpgradePrice, UpdateSpeedUpgradePrice and UpdateStaminaUpgradePrice. Calls like DoubleAmount(speedUpgradePrice, GetSpeedUpgradePrice()) are the worst case. The first argument is a key and the second is the current price, yet both look like "the price." Other fields in the class already use the Key suffix, for example totalCurrencyKey and rainKey. So the clear fix is to rename the three fields with that suffix.

This is a rename only, and the string values stay exactly as they are. That matters because the strings are the identifiers under which prices are stored and read. Changing them would make existing saved prices unreachable. I keep the public getters under their current names, GetStrengthUpgradePrice and the others. Outside code probably calls them, and they really do return prices, so their names are already accurate. Renaming the getters instead of the fields would fix nothing and would break callers.

The fields are private, so every reference to them should be inside this class. I need to update the declarations, the three getters and the three Update methods. I'll still search the class for any other use, such as initialisation or reset code, that names these fields, because a missed one will fail to compile, not fail silently. No tests need new assertions. A sensible check is that the three getters return the same stored values as before, and that each Update call still doubles the stored price. That confirms the underlying keys are unchanged.